In the title header view, the slim-height change handler keeps the new bool in a variable called barColor, and a comment exists only to warn that it really means "slim". The mapping code has the same kind of misleading name (dogBasic). The names should say what the values are, so readers don't have to rely on the comments.

OnIsSlimHeaderChanged pattern-matches newValue as a bool named barColor. It returns early if the value isn't a bool or the bindable isn't a TitleHeaderView. It then sets MainGrid.RowDefinitions[0].Height to Theme.Brand.SlimNavBarHeight when true and Theme.Brand.NavBarHeight otherwise. The logic is correct, but the name suggests a colour, and a comment has to explain that it holds the slim flag. I'll rename it to isSlim, which matches the property's meaning. That lets the warning shrink to a short note that true selects slim. I'm renaming instead of keeping the comment because comments drift while names don't. The guards and the height choice stay exactly as they are.

The User mapping has the same problem. In ConstructUsing, dogBasic holds a UserBasic, and a comment disclaims the name. Renaming it to userBasic lets that comment go. Both changes are local renames with no effect on behaviour. No new test is needed, though a check that toggling the slim flag switches between the two theme heights would cover the handler.